Some of the S2 driver code carries defensive null guards: in the S2Driver constructor, in ThrowWireOf, and in S2Accessory's throw path, where a missing board address is checked. I'd like that clutter trimmed so these members read straight through. Throwing a point should behave exactly as it does now.

When S2Accessory throws a point, it picks the Normal or Reverse fragment and substitutes the channel for "{ch}". Before substituting, it pulls Board.Ip into a local and throws InvalidOperationException ("… has no address.") if the address is null. Only then does it open the session through _driver.SessionForAsync, send the command, and record LastCommand and Position. I want to drop that local and its throw and pass Board.Ip! directly. This matches the trimming of the ArgumentNullException checks in the S2Driver constructor and in S2Boards.ThrowWireOf.

The null-forgiving operator only holds up if every S2Accessory is built for a board that already has an Ip. I still need to check where accessories are created to confirm that. If a null address ever slipped through, it would probably fail inside SessionForAsync, perhaps as a key into the _sessions dictionary, with a far less helpful error than the named-board message. A test should pin down that throwing to Normal and Reverse sends the fragment with the channel substituted, uses the session for the board's address, and updates LastCommand and Position.